The hotel room-type and room-price services have no test coverage. Nothing checks that a hotel's room types can be listed and fetched by id with their floor values, that duplicate room codes are detected, that a room type can be marked off through the delete action, or that price ranges can be added, paged with the room name filled in, and summarised into a minimum and maximum sale price. I want these behaviours pinned down by a test that runs against real data, so that regressions in room and pricing management show up.

The test class already builds hotels and orders through helpers such as AddHotel and then resolves services with Get<T>(), as the revenue test just above this spot does. I want to follow the same pattern for room types. I need an AddRoom helper that creates a room under a hotel with name "双床房", room code "R1", and floors 3 and 5. That helper probably has to be added next to AddHotel if it doesn't already exist. Then IHotelDetailService should return that room from GetHotelDetailByHotelId and from GetHotelDetail by Id. CheckDataIsExists should report true for R1 and false for R2 on the same hotel.

For taking a room off, ModifyHotelDetail is called with an action name, "DeleteHotelDetail". I expect it to update IsValide rather than remove the row. So the test sets IsValide to 1 and reads the room back through a fresh service instance, which makes sure the value comes from storage and not a cached object. I still need to check how ModifyHotelDetail dispatches on that string, and whether it touches only the validity flag when the model has nothing but RoomId and IsValide set.

For prices, I add two ranges that don't overlap, starting three days from today, because past start dates might be rejected. One has sale price 420 and the other 520. GetPagedDetailPrice filtered by RoomId should return both rows with RoomName joined in from the room type. GetMinPriceMaxPrice over that room should yield MinSalePrice 420 and MaxSalePrice 520. The result is indexed by key, so I cast each value to decimal? to compare both at once. The other service pieces this relies on, such as the query models and the price and detail models, need a look to confirm their property names.